The host's text command set is too thin, so tests keep reaching around it into engine objects directly. Today a test cannot set or read a state machine's own variables, activate an object that is currently inactive, scroll, or pinch through commands. `global` cannot print a value without also setting it. `call` cannot read a public field or property. Arguments can only refer to global strings with `$`, not ints, floats or bools. `put` cannot store long integers such as tick counts. Everything a test does should go through commands, so the same steps can be driven from outside.

The `global` command always calls `SetGlobal` with the rest of the line and then prints through `GlobalValue`, so there is no way to only look a global up. State machine variables have no command at all, and the car dealer test writes `carToLoad` by fetching the `PlayMakerFSM` itself. Setting and reading go through the same `FsmVariables` API whether the target is the globals or one machine's `FsmVariables`. So I fold `SetGlobal` and `GlobalValue` into a single `Variable(FsmVariables, string[])`. It sets the value only when more than the name is given, then returns "name = value", or "(none)" if the variable is missing. `global` passes `PlayMakerGlobals.Instance.Variables`. A new `fsm NAME VAR [VALUE]` passes the variables of the object's `PlayMakerFSM`. The type is still picked from `Parse` in the order int, float, bool, falling back to string.

For `active` I cannot use `Find`. Its comment says it counts active objects, and the panels the dealer test opens start inactive. So I search `EngineLoop.AllObjects()` by exact name, throw if nothing matches, call `SetActive(bool.Parse(...))`, step once, and report `activeSelf`. Because the command already steps a frame, the test's wait after it drops from two frames to one, which should keep the timing the test had before.

`scroll` sets the scroll delta, steps, and echoes. `pinch` needs more care. The old test sent a single frame of two touches with deltas of ±10 and no phase or finger ids, and the expected zoom of 20 × 0.035 depends on a total spread of 20 pixels. I put two fingers either side of the screen centre, with ids 0 and 1 and phase Moved. They start 100 pixels out and each moves `spread / frames / 2` per frame over 10 frames, so the gap between them grows by exactly `spread`. If the camera code sums per-frame deltas, the total should match. If it instead reads the distance between positions, the positions also line up. The test still needs to confirm the zoom comes out the same.

In `call`, when no public method of that name takes the given number of arguments and none were given, I fall back to a public field or property of that name and print "Component.name = value". This gives tests a read-only view of state without new accessors. Separately, `call` refuses `PurchaseCallback` and `ProcessPurchase` by name, because a purchase's result must come from the store and not from a test command.

In `FsmValue`, `$name` now resolves to the global `FsmInt`, `FsmFloat` or `FsmBool` as well as `FsmString`, based on the parameter type. The lookup is the same `GetFsm*` call on the globals. In `Put`, a value that parses as a long but was not an int, meaning too large for int, is saved with `ES2.Save<long>`. That check comes before the float branch, so a tick count is not stored as a float and lose precision. It uses `NumberStyles.Integer` and the invariant culture, so `NumberStyles` needs its import checked.

Tests should pin down the following. `fsm CarDealerFSM carToLoad X` must reach the machine so that the tier check still fires its event. `active PANEL true` must open a panel that started inactive. `scroll 120` must still give a camera distance of 3. `pinch 20` must still land at 3 − 20·0.035. It would also be worth checking that `global NAME` alone prints without changing the value.